The raw FTP command window works, but its code is hard to read. The session field, the split command words, the password marker and a couple of throwaway locals have names that say nothing about what they hold. The save routine also assigns a value it never reads and copies a cell's text into a temporary before writing it. I want the window's code to read clearly, so the next person to touch the command handling can follow it, and I want exactly the same behaviour: same commands, same responses, same saved script, same password masking.

This form drives one FtpSession by hand. Closing sends QUIT if a command socket exists. Saving writes column 1 of either every row or only the selected, non-empty rows. Pressing Enter in the command box normalises the line, splits it on spaces, lowercases the first word, and then acts: open, recv, pass, port, or anything else falls through to default, which sends the line. Running a script goes through the same session. The behaviour is fine. The problem is naming and leftover clutter. The session field is called ftpftp, the split words are arrayc, and the password marker is a bare flag. None of these tells a reader what it holds.

I will rename the session to rawftp. This window is a raw command console over one session, and the new name makes calls like rawftp.sendcmd(rawftp, "QUIT") read as what they are. The split array becomes words, which fits the way it is used: words[0] is the verb and words[1] is the host or port argument. The boolean becomes ispass, because its only job is to send the "pass" case through the encrypting branch in default. I will update the comment that described it as "the flag" to match. I considered a larger cleanup, such as wrapping the session in something that doesn't need itself passed as an argument. That belongs in FtpSession and would change its API, so I am leaving the call shapes exactly as they are.

In the save handler, rcmd is assigned inside the condition and never read, and cmd only holds li.SubItems[1].Text for one line. I will drop both and test and write the cell text directly. The assignment sat on the right of the && and after li.Selected, so removing it changes nothing about short-circuiting. The emptiness check still compares the same text against "". When n is 0, every row's column 1 is still written, "Connecting" and response rows included, as the existing comment says.

The renames have to cover every use, or the build breaks. That means the close handler, both branches of open (the QUIT of an existing socket, the default port of 21 when getport() returns null, setting ftpaddr, the "Connecting" row and ftpconnect), the getrmsg read after open and recv, port validation through Convert.ToUInt16, both sendcmd calls in default, the ftpmsg response row, and runscript in the script handler. The field is declared in this file after the layout code. I should still search the project to confirm nothing else refers to ftpftp, since a field with no modifier is private in C#, but a designer partial or another file could in principle touch it.

The edge cases are the ones that already exist, and I must not disturb them. Open with no host sets error and jumps to default. Pass with no argument does the same. Port with a non-numeric or out-of-range value is caught and flagged, and the text is stored unchanged only when it is valid. The password is sent in plain form, and only "pass " plus the encrypted remainder, taken from Substring(5), goes into the list, the history and later saves. None of these paths changes logic. Only the identifiers change.

A test should pin down that behaviour is identical. Closing with and without a socket should send QUIT only in the first case. Saving with no selection should write every row's column 1. Saving with a selection should skip empty cells. "  PORT  abc" should report an error and leave the port alone. "pass secret" should list the encrypted form, not the plain one. Open followed by a default command should still produce the Command and Response rows in order.